When an instructor summons players, the summoned clients never learn who asked for the summon, so their completion or cancellation reports do not reach the instructor. The server also loses track of which players it is still waiting on. Summon results need to reach the requesting instructor and the server reliably.

Right now the server loops over players and, for every peer other than the requester, adds it to _awaitingSummonedPlayers and sends RequestSummon with only the peer id, room name and map area name. On the summoned client, the later report path sends ReportSummonDone only when _currentSummonRequester is above -1. Nothing in RequestSummon sets that field, so on a summoned client it probably stays at its default and the report is never sent. The fix is to pass the requester id through the RPC and store it in _currentSummonRequester before calling _instructorService.ReceiveSummon.

The server holds _awaitingSummonedPlayers, so it needs the report as well. If the requester is the server itself (peer 1), one RpcId to the requester is enough. Otherwise I send a second ReportSummonDone to peer 1, so the server never gets it twice. Both the caller and the RPC signature change together because the argument order shifts. A test should summon from a non-server instructor and check that the instructor and the server each get exactly one report per player. It should also cover the case where the server is the requester and gets only one.